Setting any of the nine border images on this bordered-box control to null currently throws a null reference exception. The image box is already cleared when it throws, so the control is left half-updated. Users need to be able to clear an edge or corner image, at design time or in code, without a crash. After a null assignment the image should be cleared and the piece's existing width should stay as it is. For the top-left and bottom-left pieces, the top or bottom strip height should also stay as it is.

Each of the nine image properties (top-left, top-centre, top-right, the three centre pieces, and the three bottom pieces) has a setter that assigns the value to the matching picture box's BackgroundImage. It then reads BackgroundImage.Width to size that box. The top-left setter also copies its image height into panel4.Height, and the bottom-left setter copies its image height into panel2.Height. With a null value the assignment succeeds, but the next dereference throws. The comment on the top-left setter already says this happens.

The simplest fix is to return right after the assignment when the value is null. The image is still cleared, and the width and strip height keep their previous values. Another option is to collapse widths or strip heights to zero on null. I'm not choosing it because it changes layout in ways a user may not expect, and because only the top-left and bottom-left pieces drive the strip heights, so zeroing one piece could shrink a whole row. The guard goes in every setter, including top-centre, even though that box is docked Fill and layout overrides its width anyway, so all nine behave the same. The top-left comment needs rewording to describe the new null behaviour. The note that corners in one row should match still applies. The getters stay as they are.

A test should set each property to a real image, then set it to null. It should check that no exception is thrown, that BackgroundImage is null, and that the width is unchanged. For the top-left and bottom-left pieces it should also check that panel4.Height and panel2.Height are unchanged. It's worth checking whether the designer or any serialization code assigns null during initialisation, since that path probably crashed before this fix.